The repository and controller code is full of dead locals: lists, entities and contexts that are created and never used, plus session-ID checks whose results go nowhere. This clutters the code and triggers compiler warnings. Remove the leftovers without changing any behaviour.

In SearchForBookingrepo, a `List<Hotel> h1` is created before the query and never touched. The method builds and returns `h` from the chained `Where` filters on `context.Hotels`, so `h1` is just an allocation. The same pattern shows up elsewhere. Controllers new up `RecordsEntities dcontext` contexts they never query, and login methods pre-allocate `Customer` or `Admin` objects only to overwrite them. The `Session.IsNewSession` blocks read `SessionID` into a variable that is thrown away. I'll delete these and declare variables where they are first assigned.

The risk is deleting something that actually has an effect. Dropping `h1` cannot change results: the filters, their order and the returned list are untouched. In the search action that still uses `dcontext.Deals`, I keep the context and only inline the list.

A test could pin down that SearchForBookingrepo still returns the same hotels for given capacity, budget and date filters. Login tests should confirm the redirect and the session values.